When the start page box holds text that is not a whole number, the output run crashes. It should instead number from 0, matching how the saved file is named. Also, a row landing on a page that has only just begun can force another, needless page break. Both problems break normal output runs.

Right now, when textBoxPageNo is non-empty and outputPageNo is still 1, the value goes through Convert.ToInt32, which throws on non-numeric text. I want it to fall back to 0 instead, which is how the saved file's name already handles it. int.TryParse with outputPageNo as the out target does that directly, because a failed parse writes 0. The same box is read in other places that build the page list and renumber pages. Those need the same treatment so every view agrees on the start page.

The second problem is in the row loop. It skips the break check only for the first row, using bFirstData. But when the code above has just started a new page, current_row_no is 0, and the fromcsv or header comparison can break again on an empty page. So I also require current_row_no != 0 before checking. A test should cover a non-numeric start page (run completes, numbering from 0) and a row that opens a new page without producing an empty one.